The main window's code-behind mixes several ways of naming WPF types. There is a one-off alias for the text box, fully qualified names for the text block, colour and input event-argument types, and an interpolated string with nothing to interpolate. It reads inconsistently and hides which UI stack the window uses. I want the file to refer to these types plainly and consistently, with no change in behaviour, so it is easier to read and maintain.

The window draws terminal lines in `AppendLine`, which builds a `System.Windows.Controls.TextBlock` with a green `System.Windows.Media.Color.FromRgb(156, 255, 172)` foreground. The key and mouse handlers take `System.Windows.Input.KeyEventArgs` and `System.Windows.Input.MouseButtonEventArgs` by full name, even though `System.Windows.Input` and `System.Windows.Media` are already imported. `TextBox` is pulled in through a single alias and not through its namespace. The empty-response branch also writes `$"[ готово ] >"`, an interpolated string that has no holes.

The qualifications and the alias exist probably to dodge a name clash. If Windows Forms or `System.Drawing` is visible to this project, for example through global usings, then `TextBox`, `KeyEventArgs` and `Color` would be ambiguous. Before I import `System.Windows.Controls` and drop the qualifiers, I need to check the project settings for that. If the clash is real, the alias approach is the one to keep, and an explicit alias for each type would be the fallback. I prefer a single namespace import because the code-behind of a WPF window naturally lives in `System.Windows.Controls`. Per-type aliases would only grow as more controls get used. I also need to confirm that wherever `TextBox` is used elsewhere in the file, it still resolves to the WPF type and not to anything else.

Nothing here should change at runtime. The appended lines keep the same text, colour, Consolas font, 14 size and bottom margin. The Enter handling and the refocus on click stay as they are, and the plain string literal prints the same prompt. The check is that the project builds without ambiguity errors or warnings. A quick manual run should show the terminal lines and the prompt looking and behaving exactly as before.